The Telvanex.Tools file does not compile. Its using directives name Bot members, LockManager, PlatePresenter and several other namespaces that do not exist as namespaces. The imports need fixing so the project builds again, with no change in behaviour.

At the top of this Telvanex.Tools file, the code imports Telvanex.Devices.LockManager, Telvanex.Controls.PlatePresenter and Telvanex.Devices.Motion.EvasiveMotion as plain namespaces. It also imports Telvanex.Data.Measurements.Recipes and Telvanex.Useful. LockManager appears to be a class, since Bot does `new LockManager()`. Other files will reach it through `using static Telvanex.Devices.LockManager` as well. PlatePresenter is probably a type under Telvanex.Controls in the same way. A plain using directive cannot name a type, so the build fails. The line `using static Telvanex.Devices.Bot` already shows the right form for nested members.

I will turn the LockManager and PlatePresenter imports into `using static` directives. That keeps their nested types and members reachable without qualifying every use. I will drop the EvasiveMotion, Recipes and Useful imports, because I expect nothing in the file to depend on them. I still need to check that against the body before deleting them. Sibling files get the same cleanup, including the ScriptManager name clash in Bot. The test is simply that the project compiles.